The rendering code still targets the older XNA graphics API, so the skybox and the basic shapes no longer compile against the newer framework the project is moving to. The skybox has to render exactly as it does today: geometry and effect are built once, depth is read but not written while the box is drawn, and normal depth writing comes back afterwards. The line, rectangle, ring and ellipse shapes have to be ported the same way so the whole rendering layer builds and draws again on the new framework.

The skybox currently builds a `VertexDeclaration` from the graphics device plus `VertexPosition.VertexElements`. It sizes its vertex buffer in bytes as `VertexPosition.SizeInBytes * NUM_VERTICES` and creates its index buffer from `typeof(short)`. At draw time it turns off `device.RenderState.DepthBufferWriteEnable`, sets `device.VertexDeclaration`, and binds stream 0 with an explicit stride. It then wraps the `DrawIndexedPrimitives` call in `effect.Begin`/`End` and `pass.Begin`/`End`. Every one of those calls is from the old API. The newer framework drops render-state toggles in favour of state objects, drops explicit vertex declarations on the device, and drops Begin/End on effects. That is the reason this code stops building.

My plan is a straight port. The declaration no longer needs the device. The vertex buffer takes the declaration and a vertex count instead of a byte size. The index buffer takes `IndexElementSize.SixteenBits`, which matches the `short` indices already in use. Binding becomes a single `SetVertexBuffer`, because the declaration now travels with the buffer. In each pass, `pass.Apply()` replaces Begin/End. For depth I use `DepthStencilState.DepthRead`, which keeps the depth test on but skips the write, the same as today's toggle, and I set `DepthStencilState.Default` again when drawing finishes. One subtlety: the old code flipped only the write flag back to true. Resetting to Default is probably equivalent for this project, but any caller that set a custom depth state before drawing the skybox would now see it replaced, and that is worth a look.

The shape classes need matching work. `SizeInBytes` goes away, so `vertexElementSize` comes from `VertexDeclaration.VertexStride`. Vertex buffers are created by type and count. I also move the index arrays from `int` to `short` with sixteen-bit buffers. The reason is that 32-bit indices may not be supported on every target profile, and these meshes are small enough that 16 bits is plenty. The new API also drops `TriangleFan`, so the ellipse becomes a triangle list with `numSegments * 3` indices. Each triangle uses the center, vertex i and vertex `i % numSegments + 1`, which makes the last triangle close back on the first rim vertex. The shared draw path in the base `Shape` and the remaining files probably need the same port, and they still need checking.

For testing, I would confirm the skybox still renders behind scene geometry and does not occlude it, and that depth state after its draw matches the default. I would also check that an ellipse with the minimum 3 segments closes with no gap.